When a player starts a one-key reward claim and then hides the task view, the queued chain of claims stops at the first reply. The remaining queued tasks are never claimed. Claims that are already queued should keep running while the view is hidden. A reward claimed from some other panel should still be left alone, and the hidden task list should not be redrawn.

Today `OnRewardEnd` returns at once whenever `View.IsActive()` is false. A queued one-key reply arriving while the view is hidden is therefore dropped. The code after it never runs: the money update, the `AwardGetMoney` message, the signal dispatch, and the step that either fetches the full list or moves on to the next queued task. That is why the chain halts. The guard is still right for claims made from another panel, because those replies should not be handled here. So rather than removing it, I narrow it. I read `tid` from the payload first, and I skip only when the view is hidden and the task is not in `_waitGetPrizeIdList`. I check with `Exists` on `Id` and also guard against a null list.

The rest of the handler still walks `View.TaskList` and updates it while hidden. That keeps the data current for when the view comes back. `View.RefreshList()` now runs only while the view is active, since redrawing a hidden view is pointless and may touch UI that isn't ready. A test should cover three cases: a hidden view with a queued task id goes on to process that reply; a hidden view with an unqueued id returns early; and no refresh happens while the view is hidden.